The generated Invoke-* cmdlets, such as Invoke-ReadOdsDynamicRunbookInstance, declare their verb through the wrong PowerShell verb group. Standard PowerShell lists "Invoke" under the lifecycle verbs, not the common verbs. Every such cmdlet should reference the correct verb group. Public cmdlet names must stay exactly the same.

Each of these cmdlet classes, including InvokeReadOdsDynamicRunbookInstance (derived from OpenApiInvokeCmdlet2<PolicyOdsApi>), declares its verb as VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle. VerbsCommon holds verbs such as Get, Set and New. As written, the code either fails to compile or resolves to some locally defined VerbsCommon. Either way, it needs a look, and the verb is not coming from the standard lifecycle group that PowerShell verb checks expect.

I will switch to VerbsLifecycle.Invoke and leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType untouched. I prefer this over a string literal "Invoke" or a local constant because the standard verb class documents intent and keeps the cmdlets consistent. The verb string is still "Invoke", so command names do not change for users. The same replacement is needed in every Invoke cmdlet across the Infra, GlobalInfra and Policy Api namespaces, not just this file. A test should confirm the module builds, that Get-Command still finds Invoke-ReadOdsDynamicRunbookInstance, and that its CmdletAttribute VerbName equals "Invoke".